Several controllers use local names that misdescribe what they hold, which makes the code harder to follow and invites mistakes. In the room controller, the confirm button on the "out of money" dialog is named as if it banned a player. The value read from the clicked button in SelectType is called a room type, but it is really a button name. The per-cell match id is just "temp". The Task.Run calls also carry explicit (Action) casts that add noise. Clean these up so the code reads accurately, with no change in behaviour.

The room controller works, but several names in it point the reader the wrong way. When a player is kicked for lack of money, it builds a popup and wires btn1 of the DialogManager to MoneyPopupAction. The variable holding that button is called _btnCfmBanPlayer. Nothing here bans anyone, so it reads like a copy from some other dialog. I'll call it _btnConfirm. The same copied name shows up on the confirm buttons of the profile popups, and those should get the same name so the pattern is consistent across controllers.

In SelectType, the string taken from EventSystem.current.currentSelectedGameObject.name is called _roomType. Right below it, a real RoomType named _selectedType is declared and then set by switching on that string. With both in view, it is easy to think the string is already a room type. The cases are "BtnTapSu" and similar, so the value is a button name, and _btnName says so. The Debug.Log still prints the literal "roomType" prefix. I'll leave that message text alone so anyone watching the log sees no difference.

In the match list, each cell copies _matchData.MatchID into a local named temp, names the button after it, and captures it in the onClick listener. The comment above the copy explains why it exists: each listener keeps its own id, and selectCell reads the clicked object's name. Renaming it to cellMatchID makes its purpose clear. The edge case to respect is the capture itself. The local must stay declared inside the per-cell block so that every lambda still closes over its own copy and not a shared variable. A rename that keeps the declaration where it is preserves that.

The Task.Run calls wrap their anonymous methods in an explicit (Action) cast. The delegates take no parameters and return nothing. The Func overloads need a return value, so they should not match such a block, and Action is probably the only one that fits. That makes the cast redundant, and dropping it removes clutter from PrepareLoadScene and the GET_WAITING_LIST, MATCH_INVITED, GET_LIST_ADMIN_ROOM and GET_DETAIL_MATCH_ADMIN handlers. I still need to confirm that every call site compiles without the cast and picks the same overload. If Task here is not the standard library type, its overloads need a look first.

I'm choosing renames and cast removal over restructuring the handlers, for example pulling the repeated popup wiring into a helper. This pass is meant to be behaviour-neutral and easy to review. Touching control flow at the same time would mix concerns. The same naming cleanup fits elsewhere too: single-letter separator arrays and vague locals in the Tai Xiu code, and a local that shadows gameObject in the top controller. Every reference to each renamed local has to be updated with it.

Since nothing should change at runtime, a test should pin down that it doesn't. The project must build. Clicking each room-type button in SelectType should still pick the same RoomType. Each match cell should still pass its own match id to selectCell, which catches any capture regression. The out-of-money dialog's confirm button should still invoke MoneyPopupAction. The background handlers should still run their work and enqueue their UI updates on the main thread.